When a board outline path uses lowercase (relative) SVG commands, the outline parser puts points in the wrong places. It reads every value as an absolute coordinate, so an uploaded path written with relative steps comes out scrambled instead of matching the shape the user drew. Numbers in exponent form such as "5e-1" are also split at the minus sign and misread. Relative m, l, h, v, a and c should be placed from the current point, and exponent numbers should be read whole. Outlines from common SVG editors should then come out right.

Right now the contour loop takes the command letter, folds it to upper case, and treats every number as an absolute coordinate. The comment explains this: the loop was written for the uppercase, absolute path that Normalize emits. Uploaded paths probably reach this loop without that step. A lowercase "l 5 0" then becomes a point at (5, 0) instead of five units right of the current point, and the whole contour falls apart. The tokenizer has its own problem. It puts a space before every '-', so "5e-1" becomes "5e" and "-1", and both values come out wrong.

I could insist that every path goes through Normalize first. But this loop already keeps a `current` point for H and V, so honouring the case right here is cheap and does not depend on the caller. I will read `isRelative` from the original letter, before folding, and keep the folded `cmdChar` for dispatch. Each coordinate is then built as an origin plus the value. The origin is `current` when the command is relative and zero when it is absolute. One expression per site is enough, with no second branch for each command.

Getting the details right matters. For M, the first pair sets the start of the subpath. The extra pairs are implicit line-tos, and because `current` changes after each one, each pair counts from the point before it, as SVG requires. For H and V only the named axis gets the offset, and the other axis keeps its current value. For A, only the end point moves; rx, ry, the rotation and the flags stay as they are. For C, both control points and the end point count from the point where the group starts. So I take the origin once per six-value group, before `current` changes. A leading relative m counts from whatever `current` starts at. If that start is the origin, it matches the SVG rule that a first m is absolute, but I should confirm how `current` is set up. I also need to check that Z moves `current` back to `subpathStart`, or a relative move after a closepath will drift. S, Q and T still produce no points here, and the comment should keep saying so.

For the tokenizer, I will split on '-' only when the character before it is not 'e' or 'E'. That keeps "5e-1" whole and still splits packed values such as "10-5". The lookbehind checks only the single character before the minus, which is exactly what the exponent case needs.

The sibling parse in the normalizing parser uses the same replace-based split. It needs the same exponent-aware regex, or the two passes will disagree about the values. That file also needs its bounds to cover arc bulges and Q/S/T end points, so that a relative path measures the same as its absolute form. The other Normalize changes are for that file to handle.

Tests should check the following. A relative square such as "m10 10 l5 0 0 5 -5 0 z" gives the same points as its absolute form. Relative h and v move only their own axis. A relative c places its controls and end from the start point of the group. A relative a ends at current plus the offset. "L5e-1 1" reads as 0.5, and "10-5" still splits into two numbers. Absolute input should produce exactly the same points as before.